The settings form builds almost every parameter group with the same hand-written pair of buttons: a "读取" button wired to a load handler, then a "设置" button wired to a save handler. The pair is repeated in more than twenty places across the WiFi, GPI, Wiegand, USB keyboard, EAS, report, network, custom and scheduling tabs. The repetition makes the layout code noisy and makes it easy for the label text or button order to drift between groups. I want each read/write group to declare its pair in one place, with the same labels, order and appearance as today.

Today each group panel is filled by a run of Put calls for its inputs, and then two Btn calls. The first passes the text "读取" and a getter such as GetWifiOnOff, LoadUdpReport or GetWatchDog. The second passes "设置" and the matching setter. Btn creates a button, sets its Text, attaches the handler to Click, and places it through Put with a width of 80, so both buttons sit in the FlowLayoutPanel right after the inputs. The two lines appear nearly word for word in every read/write group. Only the handler names change, and the naming is mixed: Get/Set, Load/Save, Load/Apply, OnGet…Click/OnSet…Click.

The duplication is the problem. The labels are string literals typed again at every site, so one group could end up with a typo or with the buttons swapped and nobody would notice. Adding a new group also means copying two lines that carry no information beyond the pair of handlers.

I'll add a small private helper next to Btn. It takes the parent control, a get EventHandler and a set EventHandler, and calls Btn twice in the same order with the same two labels. Because it reuses Btn, every button is still created, labelled, wired and sized through the existing path, so nothing changes visually. I considered giving Btn an overload that takes a list of label/handler pairs, but that is more general than needed and adds noise at the call sites. The get-then-set pair is the specific pattern the code keeps repeating, so naming that pattern directly reads best. The parameter type is Control, the same as Btn's parent, and the handlers are plain EventHandler so the existing method groups convert without change.

The edge cases are about order and position. FlowLayoutPanel lays controls out in insertion order, so the helper must be called exactly where the two Btn calls were, before any extra buttons or controls that follow them. Take the 4G group: the 4G IP, ICCID and network status buttons must still come after read/set. In the GPS group the query-item combo and its query button must still follow. Some call sites pass a getter that is an OnGet…Click handler and a setter that is named differently, such as OnGetWiegandClick with ApplyWiegandSettings. I must keep each original pairing exactly and not normalise names along the way.

Not every Btn call belongs in this change. Single-purpose buttons stay as plain Btn calls: 搜索, 连接, 升级, 读取按键状态, 查询, and the lone 4G extras. The same goes for any group that has only one of the two actions or different labels. Br calls that wrap a button stay where they are. I'll also leave the sorter group and any other remaining pairs I don't touch exactly as they are. It is probably worth a later pass to confirm that no read/set pair was missed.

There are no automated UI tests in view to rely on. A check should confirm that each converted group still shows 读取 followed by 设置 at the same place in the flow, and that clicking each one still calls the same handler as before. The group with extra trailing buttons, 4G, and the one with controls after the pair, GPS, are the ones most worth checking by hand, since they would expose any misplaced call.